The seal building in the sealed biome offers orders kit by kit, but the game's orders service only knows about its own orders. When a seal kit's orders become available, they don't show up among the game's orders. When a seal order is finished, nothing completes its objectives with the building's goods or grants its rewards. When an order is dropped, nothing removes it. Seal orders should appear in the game's orders when they start, complete with their rewards, and disappear when cancelled.

Today the orders service holds a dictionary of OrderState by id and offers one query, CountSuccessfullyCompletedOrders, which counts completed, non-failed orders. It has no dependencies and no loading logic. The seal keeps its own kits of OrderState objects, and the blackboard publishes OnExternalOrderStarted for them. Nothing listens, so those orders never reach Orders and nothing on the orders side completes them.

I'll make the service depend on GameBlackboardService and subscribe in OnLoading, disposing with destroyDisposables. The handler marks the order as started, stamps startTime with GameTime and stores it under its id. I'm using the blackboard rather than calling into the seal service directly because it keeps the orders service ignorant of which building starts the order. Completion runs the chosen logics set's logics against the owner model with the given StorageOperationType. It then sets completed and completedTime, and applies either the set's rewards when overrideRewards is on, or else the model's. Each reward is applied with EffectContextType.Order, the model name and the order id. Cancelling just removes the order by id.

The order ids come from StateService.GetUniqueId, so keying by id should not collide with the game's own orders. I need to look at whether loading a save restarts already-stored orders. Both CompleteExternalOrder and CancelExternalOrder go on the interface so the seal service can call them. A test should complete a kit part and check two things: that the next kit's orders are all published as started, and that the first of them is present in Orders. It should also check that the completed order is flagged and that the storage reward lands.